The publish and stream-info endpoints are hard-coded, so the app always talks to the production server. Tests of the stream-info client, and anyone running against a different server, need a way to point those two endpoints elsewhere without rebuilding. Production should keep the current defaults.

Right now PublisherCredentials holds PublishUrl and StreamInfoUrl as compile-time constants. The client sends its PUT to that fixed address, so I cannot test it against a local listener. A test would have to reach the real host, and nobody can redirect the app to a staging server. I want an override that stays out of the way: read an environment variable and fall back to the current string when it is unset. I turn the two members into static expression-bodied properties so they read the variable on every access. A test can then set STREAMLIVE_STREAM_INFO_URL just before each call. The other URLs and the Host constant stay as they are, because nothing needs to redirect them yet.

Switching from const to property breaks any use in a constant context, such as attribute arguments, switch cases or default parameter values, so I still need to check the callers. I only use the null-coalescing fallback, which means an empty variable would win over the default. That is acceptable for a test hook. The new tests start an HttpListener on a free loopback port and set the variable to it. They check that UpdateNameAsync sends a PUT with the trimmed name, that a blank name falls back to "Stream", and that a 500 response throws HttpRequestException.